On the My Portfolio screen, the course segment rows are not disabled correctly. A segment with no courses should be disabled, and Continuing Education should be disabled for anyone who is not a member. After a member signs in, no row should show as disabled. Right now the adapter decides this from the wrong user.

CurrentSession starts as Session.Anonymous. In OnCreateView the adapter receives that guest session's user, and its readonly user field keeps it. Later, LoadCourseSummaries awaits sessions.FindCurrentAsync and replaces CurrentSession, but the adapter never sees the new user. So the adapter's per-row decisions, probably including which rows are disabled, are still made against the guest user even after a member has signed in. The counts are keyed by the loaded user id, so the adapter's view of the user and the data disagree.

I could recreate the adapter after the session loads. It is simpler to let LoadCourseSummaries hand CurrentSession.User to the existing adapter right after FindCurrentAsync, before FillCourseCounts, and relax the field from readonly to internal. The doc comment on CurrentSession should then describe this new flow. Tests should check both cases. As a guest, Articling is enabled while Brokerage and Continuing Education show as disabled. After signing in as a member, the portfolio menu shows no disabled rows.